The debug logging in SetAdjustPriceTool's ExecuteAsync is out of step with the Logger.Debug call style the rest of the SDK uses. Its entry, success and exception messages pass the named argument bTrignMainThread: true. These three debug lines should instead be written to the log file, with line info, in the same way as other debug output, so that tracing a setAdjustPrice call by toolId is reliable and consistent.

ExecuteAsync logs twice at each of three points. LoggerAi gets a human-readable step, info or error line. Logger.Debug gets a "[DEBUG] [SetAdjustPriceTool]" line carrying the adjustType or the exception message, and the toolId. Those three Logger.Debug calls pass bTrignMainThread: true. The name suggests the call is routed through or triggered on the main thread rather than written to the file log. For a tool call that runs asynchronously that is probably the wrong intent, and it is not how we want debug traces from the MCP tools to behave. What we want is for each of these lines to land in the log file with line information.

The fix is to switch the named argument to addLineFile: true on all three calls. I still need to confirm that Logger.Debug has an optional parameter by that exact name. Because the argument is named, a mismatch fails at compile time instead of silently binding to the wrong positional flag. The message text, the LoggerAi calls, the success and exception control flow and the CreateErrorResponse path all stay as they are. I am not taking the broader option of changing Logger itself. This is a call-site correction, and the other tools may rely on the current Logger defaults.

The three sites are the entry log, the success branch after resultTuple.isSuccess, and the catch block. All of them need the same change so that the trace is complete for one toolId. A test, or a manual check, should confirm that one setAdjustPrice invocation writes entry plus either success or exception lines to the file log. It should also confirm that a null input still logs an empty adjustType without throwing.